After drawing an arc or a concentric arc, a single Undo does not remove it. With the arc tool, history is recorded only after the arc is finished, and the concentric arc does not record history before it is added. Undo should behave as it does for other shapes: one Undo after finishing either kind of arc should remove exactly that arc and leave the rest of the drawing unchanged.

Today HandleArcMouseDown calls SaveState only in the final step, after NormalizeShape, AttachEventsToElement and SelectElement have run on the finished path. The comment there even says the intent is for history to record the final form. But Undo restores the latest snapshot, and that snapshot already contains the arc, so the first Undo changes nothing. The concentric arc path has no SaveState at all before it creates its Path and adds it to DrawingCanvas, so Undo cannot cleanly drop it either. The fix is to snapshot before the shape enters the canvas. For the three-click arc that means the step-0 branch, before the preview Path is created. I'm not waiting until step 2, because by then the preview already sits on the canvas and would be captured. For the concentric arc, SaveState goes just before _currentDrawingElement is set and the path is added.

One edge case is an arc started and then abandoned. A snapshot then probably exists with no lasting change, so one Undo may look like a no-op. That seems acceptable, but I need to check how the pending preview is cleaned up. I'll also update the doc comment and the inline comment about saving. A test should draw a three-click arc and confirm one Undo removes it, do the same for a concentric arc, and confirm that earlier shapes survive.